The event overview has two flows without test coverage. The first is the CSV import through the import dialog. It should be offered only when the interface licence is held. It should skip rows whose interface ID matches no room, and it should mark the room as changed. The second is the room labeler. It should save the static room texts and build the default screen for a terminal that sends a default. These flows touch the database, images and upload queues, so a regression would go unnoticed. The file-dialog handling in the tests also needs to work for the import dialog.

The test class watches every modal form that opens. It records the form's text in lstDialogs and, when the form is a file dialog, either cancels it or feeds it a path from lstFiles. Right now it finds the file dialog indirectly. It walks every form in lstForms, collects the instance fields typed as FileDialog, and picks the one whose private "form" field is the form just shown. That only works if the dialog component is stored in a field of an already tracked form. The import dialog probably opens its file dialog in a way this search does not reach, so the new import test would hang or fail at Press(imp.btnOpenFile).

I want to ask the shown form directly. I will read its own non-public instance fields, take the first one that holds a FileDialog, and act on it only when the form's type name is "DialogForm". That name check matters. Without it, any ordinary form that happens to hold a FileDialog field would be treated as the dialog window and get its DialogResult set. I will keep the existing branches: cancel when lstFiles is empty, otherwise hand over the next file. The older tests that go through file dialogs, such as picture selection, still need a look. They must be served the same way by the new lookup.

The constructor currently pushes the connection string into static fields on both frmDesigner and frmPictureSelect. frmPictureSelect apparently no longer keeps its own static copy, so the reflection call on it would throw. I will drop it and set only frmDesigner. The comment should say that frmDesigner, which is opened only from these tests, is the one with a Shared copy. frmMain.strDBConnection stays as it is.

For the CSV test, I will set up a room whose InterfaceID is SAL. I will configure NVConfig for CSV with a semicolon separator and a schema of five columns: interface ID, room name, from, to and notes. Then I will write a temp file with two rows. One row targets SAL and the other targets an unknown room. The test first checks that the event overview's import button is disabled without the interface licence. With the licence, it opens the overview, queues a handler that opens the file, imports and closes, and then presses btnImport. It asserts exactly one NVInfoBoard row, with the right room ID, start, end and display text "Wedding". That pins down that the unknown room is skipped. It also asserts that NVRoom.Changed is 1. Dates are compared via ToString on both sides, so culture formatting stays consistent within the run.

For the room labeler, I will create a terminal with SendDef = 1 and a default screen template that uses StaticRoomText1. The test double-clicks the room's header cell (column -1) to open frmRoomLabeler. It types a static text, saves, builds and closes. Afterwards, StaticField1 must hold the text. There must be exactly one NVFTPUpload row for the terminal, with Type 4. Its image must be 800×600, and Ink on it must exceed 50, so that an empty render fails.

Edge cases worth keeping in mind: the temp file name is fixed, so parallel runs could collide, although the fixture likely serializes them. The licence flag is left on at the end of the import test. Other tests may assume a state, which I should check. Both tests rely on the shared dialog queue being drained, so an unexpected extra dialog would surface in lstDialogs rather than block.